The run component's code for decoding the preview size and applying a finished run's result carries needless indirection. It keeps a local copy of the preview's base64 string, a captured copy of `this`, and a repacked tuple whose first element is read as `Item1` while the rest are read by name. This makes the completion code harder to read and review, and the UI-thread and fallback branches are harder to compare. The goal is to simplify this code so it reads directly, with no change at all to what the component does or when it does it.

Right now, after `CynezaApi.ExecuteAsync` returns, the deconstructed `success`, `resultText`, `statusCode` and `error` are packed again into `dispatchResult`. Both the `editor.BeginInvoke` lambda and the else branch then write fields through `capturedThis`, a local that only holds `this`. The success flag is read as `dispatchResult.Item1`, and the other values are read by element name. Earlier, when the preview image size is read, `LastPreview.ImageBase64` is copied into `b64` just before the call to `DecodePreviewBitmap`. None of these copies add anything. The deconstructed locals are never reassigned after the call, so a lambda that captures them sees the same values the tuple would hold. A lambda inside an instance method already captures `this`, so `capturedThis` is only noise. The result is that the two result-applying branches are harder to read, and the `Item1` access looks like a possible mistake even though it isn't.

I plan to remove `dispatchResult` and `capturedThis` and use the locals and instance members directly. I'll also pass `LastPreview.ImageBase64` straight into `DecodePreviewBitmap`. I'm not going to merge the two branches into one shared helper. That would be a bigger structural change, and the aim here is only to strip out the indirection while keeping each branch visibly the same as before.

I need to check the ordering. Each branch must still assign `_lastSuccess`, `_lastResult` (with null turned into ""), `_lastStatusCode`, `_lastError` (also null turned into ""), `_hasLastResult` and `_isExecuting` in the same order. Then it must call `UpdateLastPreviewFromResult`, `ExpireSolution(recompute: true)` and `Attributes?.ExpireLayout()` in that order. For the base64 inlining, the only way behaviour could change is if `LastPreview` or its `ImageBase64` changed between the guard and the decode. Both happen on one thread with no `await` between them, so reading the property in place is probably equivalent. It's still worth a quick look at whether `LastPreview` is a plain property. The decode still sits inside the same `try` and `using`, and the null check on `bmp` stays as it is.

Nothing outside this method appears to depend on the removed locals, because they are all scoped inside it. I should still confirm that no other member named `success`, `statusCode` or `error` is shadowed in a way that would make the lambda bind to something else.

Tests should pin down behaviour that ought to stay the same. A successful run should end up with `_lastSuccess` true and the result text stored. A failed run with a null result and null error should store empty strings and the status code. `_isExecuting` should return to false on both the editor path and the no-editor path. An image preview should still set `PreviewImageSize` from the decoded bitmap.